Adding a node to the category hierarchy tree should use the newer item picker dialog rather than the old plain name-entry dialog, so this prompt looks and behaves like the other item prompts. The entered text must still become the new node's label under the selected node.

Right now AddNodeFromDialog creates a NameInputDialog and sets its caption from ResourceStrings.GetString(1387433236). It shows the dialog modally over the panel, returns false on Cancel, and otherwise reads the text with GetName(). That string is added as a child of tvwCategory.SelectedNode. The wanted outcome is that this prompt uses ItemPickerDialog instead. That dialog hands back the user's text through GetTitle(), so the construction and the read both change. The caption, the cancel check and the node insertion all stay as they are.

Before switching, I still need to confirm that ItemPickerDialog.GetTitle() returns the typed text exactly as GetName() does. I also need to check whether it can end in a result other than OK or Cancel, since only Cancel leads to the early return. Other callers of NameInputDialog probably need the same switch, which is worth a search. A test should confirm that OK adds a child node labelled with the entered text under the selected node, and that Cancel returns false and leaves the tree unchanged.